The Finance business classes are cluttered with casts that add nothing. Every transaction call reaches the database through a doubled cast such as `((DbInstance)((DatabaseBase)Database).Database)`. Configuration sections are fetched, cast to a base section type, and then converted again with `as`. Values are cast to the type they already have. This noise makes transaction handling hard to read and trips redundant-cast warnings. I want these spots written plainly, with no change in behaviour: the same transactions begin, commit, roll back and close, and the same queries and saves run.

The invoice and journal code I'm looking at wraps its work in an explicit transaction. It calls BeginTransaction with ReadCommitted, runs several ExecuteQuery calls for the document number, header and tax rows, then commits. It rolls back in the catch and calls CloseTransaction in the finally. Every one of those calls is written as `((DbInstance)((DatabaseBase)Database).Database)`. The outer DbInstance cast exists only to reach those methods. The same pattern appears in the invoice-number and faktur-number generators and in the period open/close routine, each of which rolls back in its catch. The sibling Finance classes repeat it with `_database`, `this.db` and `db`.

The cleanup relies on the `Database` property of DatabaseBase already exposing BeginTransaction, ExecuteQuery, CommitTransaction, RollBackTransaction and CloseTransaction, so the inner cast to DatabaseBase is enough. Before dropping the DbInstance cast everywhere, I need to confirm the declared type of that property. I also need to check that DbInstance does not hide any of these methods with `new`. If it does, removing the cast would quietly bind to a different method and change the transaction behaviour, which is the one outcome I must avoid. I am keeping the DatabaseBase cast, because `Database` on the business class is probably typed as an interface or base that doesn't carry the inner property.

The configuration lookups follow a similar pattern. Each one casts GetSection("SolreraDataAccess") to System.Configuration.ConfigurationSection, stores it in a temporary, and then applies `as DataConfigSection`. I'll collapse each into a single `as DataConfigSection`. There is one subtle difference. If the section ever came back as something that isn't a ConfigurationSection, the old hard cast would throw. The new form yields null instead, the same as it already does for a ConfigurationSection of the wrong subtype. For a correctly configured section the result is identical. The temporaries such as appConfigsOpen and appConfigsClose go away with it.

The remaining casts are plain redundancy. `(object)itemDetilList` passed to loDetails.Add is presumably going into a Dictionary<string, object>, so the conversion is implicit. `(IEnumerable<Dictionary<string, object>>)jurnal` passed to SaveDocument converts a list to an interface it already implements. Here I should check that SaveDocument has no overload taking the concrete list type, since the cast could have been steering overload resolution. In the other Finance files, `(decimal)` on a Sum of Convert.ToDecimal values is a no-op, and so is Convert.ToDecimal applied to a decimal.

I am deliberately not restructuring anything else. The string.Format queries, the EscapeSql calls, the catch blocks that record error.Message into lr_success, and the throw or swallow choice in each catch all stay as they are. The same applies to the fallback that resets PTRACCCONTROL status to 'C' in the period routine. Those behaviours are outside a readability pass, and mixing them in would make the change hard to review. The other Finance classes need the identical treatment so the codebase uses one idiom for reaching the transaction API.

For verification, the build should compile cleanly with fewer redundant-cast diagnostics. The meaningful tests exercise the transaction paths. A successful insert of invoice, header and tax rows should commit. A forced failure mid-way should roll back and rethrow. The simulate flag in the clearing routine should still roll back rather than commit. The period open/close should still set status 'O' and then 'C'. Number generation should still return the invoice or faktur number from the stored procedure.